The player's progress has no save manager. Coins, missions and the last play time are never loaded from disk at startup, and they are not written back after they change. The game needs a save that survives restarts and is stored shortly after each change. Coin additions should also notify the HUD.

GameMgr's startup, which is being added with this work, calls new PlayerInfoMgr() and then GameCtrl.InitGame. InitGame reads the shooter count, ground level, weapon and mower from DataClassHandler<GameData>.data, so the save has to be loaded by then. Nothing in this file owns that GameData yet. I'll add PlayerInfoMgr as a subclass of DataClassHandler<GameData>. Its constructor sets the file name key "PlayerInfo", calls Load, and then calls EnableAutoSave with a static DataDirtyRecorder. That way writes happen soon after data is marked dirty, not only on exit. Probably the handler's own machinery should do the persistence rather than each panel writing files, though how often autosave fires still needs a look.

I'm also adding a static playerCoins getter and AddCoins. AddCoins adds through data.AddGoldCount and then sends EventID.OnCoinsAdd so listeners refresh. The tests' Restart calls PlayerInfoMgr.Save, clears the host and starts again. A test should add coins, restart, and check that the amount survived.